The 2D rigidbody stage event does nothing when it receives a message. Its configured entries are never applied. When the event fires, each entry's body type, mass, drag, angular drag and gravity scale should be set on that entry's single body, if one is set, and on every body in its list.

The component currently holds a serialized list of `Target` entries. Each entry has an optional single `_Rigid`, a `_Rigids` list, and the values for body type, mass, drag, angular drag and gravity scale. It has no `OnReceive`, so sending it a message changes nothing. The sibling receivers are getting `OnReceive` implementations in the same batch. This one needs one too, because the stage tests expect it to write the values.

I plan to loop over the targets. For each target, a small static iterator yields the single body when it is non-null and then every body in the list, and I assign all five properties to each. The iterator keeps a null single body from being dereferenced. It also saves writing the assignment block twice. A null `_Rigids` list would still throw, so I should check how the serializer initializes it. A test should send one entry that has both a single body and a listed body, and then assert that both end up with identical values.